When a CSV or TSV data file, or a text file such as a board file, ends with a trailing newline, loading it goes wrong. The game should start and reach the puzzle scene without errors. Files saved by ordinary editors usually end in a newline, so this matters.

Right now the loader splits `_data.text` on '\n' with no other handling. A file that ends in a newline therefore produces one final empty element. That element becomes an extra row in the `_result` jagged array. In the keyed CSV and TSV paths it is split into a single empty value and still becomes a Dictionary row, with keys that don't line up with any real data. That probably breaks whatever reads the tables later. I'll strip trailing '\r' and '\n' from the text before splitting, so CRLF endings are covered too. I'll also skip any row whose split yields exactly one empty field. That second guard also catches blank lines in the middle of the file, which trimming alone would miss.

Rejecting every row with fewer fields than `_Key` would be too strict, so I only skip rows that are entirely empty. For the test, I'll copy the data folder and append a newline to MusicTable.csv, Language.tsv and Q1_001.txt. Then I'll check that the game boots, reaches Puzzle, and that the log canvas stays inactive.